The player settings load and save routines in GameUI call the same serialized data by two vague names, `list` and `obj`. Give that array one descriptive name in both routines, so the file format is easier to follow. Behaviour must stay exactly the same.

The loading routine deserializes an object array into a local called `list`. It takes the player name from index 0. If the array has more than one entry, it reads index 1 as the audio flag and applies it to the `MusicBg` slide button through `OnAudioEnable`. The saving routine builds the array in a local called `obj` and serializes it. Both locals stand for the same on-disk structure, but neither name says so. `list` also suggests a collection type that it is not. I'll rename both to `playerInfo`, so reading and writing clearly handle the same record.

This is a local-only rename. The XmlSerializer type, the element order, the `Length > 1` check and the exception handling all stay the same, and nothing outside these two methods changes. One thing I notice is that the save routine writes only the name, while the load routine can read a second entry. I'm leaving that as it is, since this task is only about naming. An existing save/load round trip should still restore `playerName`.